Any record that reports a property change with its sender typed as object crashes the converter with a stack overflow. Such announcements should reach the base class's entity-typed change notification exactly once, so conversion completes and listeners are told of the change.

Both object-sender overloads, OnBeforePropertyChanged and OnAfterPropertyChanged, cast the sender to Renrano.Data.PCB.EntityBase and call the same method name unqualified. C# overload resolution looks at methods declared in the most-derived class first. It drops the base candidates whenever one of those is applicable, and an EntityBase argument still fits the object parameter. So each overload calls itself until the stack overflows. Adding an explicit cast cannot fix this for the same reason. Renaming the overloads would break the records that already call them. Qualifying the calls with base sends them to the inherited entity-typed versions and keeps the public shape the same.

When the sender is not an EntityBase, the as cast still yields null and null is passed on. That behaviour stays as it is, and whether the base handles null probably needs a look. A test should call each object overload with an entity and check that the base notification fires once without recursing.